Three of the access-job tests in this file check only which page the session ends on. Most of the path the customer takes is unchecked. A run where biometrics never prompts at sign-in still passes, and so does one that briefly lands on Home before email verification. The tests also drive email verification by invoking a command directly, not by tapping the button a customer would press. I want these tests to check what happens along the way as well as the final page, using the same customer actions the app actually receives.

Right now BiometricsTurnedOnAtSignInUnlockTheNextLaunch, UnverifiedEmailIsVerifiedBeforeTheCustomerGoesOn and ASignInNotRememberedEndsWithTheApp each compare a page name against NewProcess.Session(backend, true, ...). That call returns only the last page. So a test can't tell whether the biometric prompt fired twice, whether EmailVerification appeared with Jane's saved address filled in, or whether HomePage was actually reached before the relaunch. The email test also steps with "EVSubmitCommand", which skips the button. Tapping btnSubmit is the honest customer action.

I'll switch these tests to NewProcess.Transcript, which the other job tests already read as text (NotificationJobTests does). Then I assert on the transcript's content. For biometrics, I count "biometric prompt: " occurrences and expect exactly 2: one to enable it at sign-in and one to unlock the next launch. For email, I expect the EmailVerification page block with Email.Value set to "jane.doe@example.com". HomePage must never appear. The tail after the last "page: " must start with EmailVerificationGreeting, and Jane's emailVerified flag must still end up true. For the not-remembered case, HomePage appears somewhere in the transcript and the final page is LandingPage. Slicing from LastIndexOf("page: ") keeps the final-page check equivalent to the old Session result.

There are some edge cases. The exact prompt count will catch a doubled prompt as well as a missing one. The email Contains check depends on the transcript's exact formatting, a newline plus two-space indent, so I need to confirm the format before relying on it. StartsWith with "page: LandingPage" could also match a page whose name merely begins with that text, which is acceptable here. Separately, StartTests' SigningInFromLandingReachesHome now overlaps the sign-in coverage in these job tests, so I'll drop it and correct its summary to match.